The update-check API's names have been settled elsewhere. The parameter that marks a user-started check versus a background one is now `manual`, and the "an update exists" availability value is singular. The auto-update coordinator still uses the old names, `interactive` and `UpdatesAvailable`, so it no longer builds. It needs to follow the new names while keeping the same background check and silent auto-install behaviour.

The coordinator's loop runs the update check only while updates are enabled. Each pass with updates enabled calls `CheckForUpdatesAsync` with `interactive: false`. A Failed result triggers the backoff retry. Any result that is not Failed resets the backoff to `MinBackoff`. When the result is `UpdatesAvailable`, the loop goes to `TryAutoInstallAsync`. `EvaluateAutoInstall` compares against the same enum member, together with the firmware, flashing, runtime-busy and game-running guards. The update service and the availability enum have probably been renamed: the named argument becomes `manual` and the member becomes `UpdateAvailable`. That leaves this file referring to names that no longer exist.

The fix is a rename only. I pass `manual: false`, which keeps the background check non-manual, and I compare against `UpdateAvailable` in both places. I keep the named argument rather than switching to a positional bool so the call still reads clearly. None of the conditions or the backoff logic change. Other callers of the check API, such as UI code that does interactive checks, still need a look. Existing `EvaluateAutoInstall` tests should be moved to the new member and should still show that only an available update, with no firmware and no busy state, auto-installs.